The login form test can hang or turn flaky after a successful admin login. The main window starts loading data in the background and can pop message boxes. This happens both when it opens and while it is being disposed. Nothing answers those boxes, so the test blocks or leaks windows into later tests. The test should get through login and cleanup reliably without a person at the screen.

Right now the test clicks btnLogin directly. It then checks that the main window is shown and the login form is hidden. After the Using block it disposes every open FreightUI.MainForm1. The main form probably runs Async load handlers that may show message boxes, for example when data is missing. A modal box raised from a plain Click or Dispose blocks the thread with nothing to dismiss it. A box raised later, after the test body returns, can land in another test.

I'll wrap the login click and the disposal loop in the existing Answering helper, so any box they raise is dismissed. Then I'll call a new Settling step that pumps messages until a second passes with no box, giving up after 20 rounds. I won't assert that nothing was shown, because the main window's loads may legitimately report things; the MainWindowTests path drops its Assert.Empty for the same reason. The test should still pin MainWindowShown becoming true and the login form being hidden.